The validation test for CreatePigCRHZViewModel is harder to trust than it should be. Besides the type, category, count, country, farm and broker-farm checks, it also drives the report date: it sets it to tomorrow and expects it marked red and reset to today. That ties the test to the clock and to date-rule details it isn't meant to cover. The comment on the registration number also calls it shown and required to be cleared, which contradicts what the test asserts. I'd like the test to cover only the input checks it is about, with accurate comments and no setup it doesn't need.

Today the test builds the view model, calls fillValidationFields for a move code that needs a "B" other farm and a broker farm, and makes several inputs visible, ReportDateVisibility among them. It sets _inputDate to DateTime.Today.AddDays(1), then asserts InputDateForeground is "#CC0000" and that InputDate has been reset to DateTime.Today. Both expectations read the clock twice, once in the test and once in the view model, so a run near midnight could disagree. They also pin how the view model corrects a future date, which is not what this test is meant to check. The constructor also sets cehzApiPath to a local test address after TestEnv.Init. I think none of the remaining checks need it, but I still need to confirm that validateInputs and fillValidationFields don't read it.

I'll leave ReportDateVisibility at its default instead of forcing it visible, drop the future-date setup and both date assertions, and remove the cehzApiPath override. I could keep the date and freeze the clock, but the view model probably reads DateTime.Today directly, and that would need production changes this work doesn't call for. If the date rule needs coverage, it belongs in its own focused test. Keeping the date hidden also matches how the test already handles the registration number: _inputOsNumber holds "SK1" but stays hidden, and InputOsNumberForeground is expected to be "#000000".

The test should still show validateInputs returning false. Type, category, country and farm should be flagged "#CC0000", with InputFarm cleared to "". Count and the empty optional broker farm should stay "#000000", and the hidden registration number should not be checked. I'll correct the comments to match: the registration number is hidden and failing but not checked, and neither it nor the date is validated.